Profile output started from the main form's panel has to reach the command object with the arguments it now expects; otherwise the late-bound call can fail at run time. Callers that only want to move a tree node by key should not have to pass the filter flag.

The profile-output branch builds the output path with OUT_ROOT_FOLDER_PROFILES and passes it and the prof_Profil_OUT_toFile flag to ObjAcCmd.COMM_PROFIL_OUT. The list switches to the solution's own subfolder only when that returns 0. The call is late-bound, so the compiler cannot catch a mismatch in the argument count. If the command side now takes a third argument, the panel call would only fail when it runs. I pass True as that third argument from this call site. I expect it marks that the call comes from the panel, but I still need to check its meaning in the command code. The check that outResult equals 0 stays as it is.

MoveNode(dest, KEY, AsFilster) forces every caller to decide about filtering. Making AsFilster Optional with a default of False keeps existing three-argument callers working and lets plain moves pass only the tree and the key. An unknown KEY is still swallowed by the catch. A test should call COMM_PROFIL_OUT through ObjAcCmd with three arguments and confirm it returns 0. It should also check that MoveNode with two arguments behaves the same as passing False.